When the device's location query finishes in time but returns no location, the location fetch handler goes on as if it had a fix. It should treat a missing location the same as a timeout and give back null, so callers get "no position" rather than an error or garbage.

Right now HandleAsync races getLocationTask against a Task.Delay of timeoutMilliseconds. If the location task wins, it takes getLocationTask.Result and uses it straight away. Geolocation.GetLocationAsync can probably finish with a null location, for example when no fix is available. In that case the code treats the null as a real location and most likely fails when it reads it. Only the timeout path ends in null. The Position-returning interface method already maps an empty or whitespace result to null, so a missing location just needs to reach that same path.

The simplest fix is to add a null check on getLocationTask.Result to the existing condition, so a null location falls through to the same path as a timeout. I'll also update both comments to say that a timeout or no location gives null. The location task is still not cancelled; this change only makes the null case match the timeout case. A test should pin down that a completed task with a null location yields null from both HandleAsync overloads, while a real location still gives a Position.